On the application selection form, the bold header labels "アプリケーション選択", "機能要素" and "ＤＥＴ" look cramped or cut off at the top and bottom. Their text does not fit the height of the strip it sits in. I want each header to show its full text clearly, with the combo box and the two grids below moved down to match, so nothing overlaps. The bottom of the split area should stay where it is, so the window keeps its current size. This matters because the headers are the only thing telling the user what each area is for.

The form stacks three kinds of controls. At the top is label1, a full-width header 484 pixels wide and 12 pixels tall. Below it is the cmbApp drop-down at y = 14. Below that is the splElm split container at y = 37, which is 297 pixels tall and anchored on all four sides. Each split panel has a header label at the top, label2 or label3, also 12 pixels tall. Under each label sits a grid, dgvElm or dgvDET, docked Fill, starting at y = 12 and 285 pixels tall. So every header is a 12-pixel strip.

That strip is the cause. All three labels use bold ＭＳ ゴシック at 9.75 pt with MiddleCenter alignment. A 9.75 pt font at normal DPI needs more than 12 pixels of line height, so the glyphs get clipped, and bold Japanese text shows it most. The fix is to give the labels room. I will make all three headers 16 pixels tall, which should fit that font size with a little margin.

Once the labels are taller, everything below them has to move down by the same 4 pixels. cmbApp moves from y 14 to 18, keeping the same 2-pixel gap under label1. splElm moves from y 37 to 41. I don't want the form itself to change size, so splElm shrinks from 297 to 293 and its bottom edge stays at 334. Inside the panels, the grids start at y 16 instead of 12. Their height goes from 285 to 277, which is the new panel height of 293 minus the 16-pixel label. Both grids are docked Fill, so the layout engine would recompute these values at runtime anyway. I still want the designer's stored numbers to agree with what it would produce, so the designer doesn't rewrite them later.

I also considered setting AutoSize on the labels, or making the font smaller. AutoSize would shrink each label to the width of its text. That breaks the full-width centred header look the fixed sizes and MiddleCenter alignment are there for. A smaller or non-bold font changes the visual style the form clearly wants. Explicit heights that fit the existing font are the smallest change and match how the rest of the layout is written.

Some things should stay the same. SplitterDistance remains 200, so the left/right split is not affected. The widths of all controls are unchanged, and so are the tab indexes. Because splElm is anchored top, bottom, left and right, moving its top edge down while keeping its bottom edge fixed means it still grows with the window the same way. I should still check the form's ClientSize and any controls placed below 334 to confirm nothing else depends on the old offsets. I also want to look for code that positions these controls by hand, which could undo the new values.

To verify, I would open the form at 100% scaling and at a higher DPI setting. At each, I'd confirm that all three header texts render fully without being clipped. The combo box must sit cleanly under label1 without overlapping it. The grid column headers should start right under their panel labels. The bottom of the split area should land where it did before, and resizing the window should still stretch the grids as expected.